AbyssManager has bare magic numbers in two places. The table loader skips any row that does not have exactly 9 fields. The local push notification for a finished abyss mission uses 300 plus the entry number as its ID, and that sum is written out separately in the schedule call and in three cancel calls. If the AbyssInfo column layout changes, or the push ID base moves, these literals drift apart with no warning. The result is rows dropped silently, or a notification that is never cancelled. The wanted outcome is unchanged behaviour, with both values defined once and named for what they mean.

Today the abyss table loop compares arrString.Length against the literal 9 and skips rows that do not match before building an AbyssInfo from the row. The number 9 is only correct because it happens to equal the count of columns AbyssInfo parses. Nothing ties the two together. The push notification ID has the same kind of problem. The schedule call in the mission-start path uses 300 + EntryNo, and the two reward-receive handlers and the removal path each repeat 300 + EntryNo to cancel it. The cancels only work while all four literals stay identical.

I want the row check to read its expected length from AbyssInfo's own column enum, through a ColumnCount entry cast to int. That way the check follows the parser if columns are added. This matches how other managers are being moved to ActorInfo.ActorTableColumn.ColumnCount and AchievementInfo.Column.ColumnCount. I need to confirm that AbyssInfo's column enum ends with a ColumnCount entry whose value is exactly 9. If it is off by one, every row is rejected and the abyss data comes up empty without any error.

The push base should be a single named constant in Constants, used in the schedule call and all three cancel sites. Other literals such as the arena stage ID and the max account level are being handled the same way. The constant has to equal 300 so that notifications scheduled by older builds can still be cancelled. I should also check that 300 plus any EntryNo cannot collide with other local push IDs. A test should confirm that a well-formed abyss table still loads the same number of entries, that a row with the wrong field count is still skipped, and that the ID used to schedule a mission's notification matches the ID used to cancel it.